Local variable names across the promotion calculators are misleading. A variable holding a computed unit price is named like a rate, a discount or a payment amount. The line that merges a split sale is called "lastSale", though it is only a matching line. Readers misjudge what gets passed to ComputeFilished. Rename these variables so each name says what it holds, with no change in behaviour.

In this file, after a line is split, the code looks in lstSale for another line with the same ItemId, Price and DiscountSheetNo that is not newSale itself. If it finds one, it adds newSale's Qty to it, recomputes its Amount as Price times Qty rounded to 2 places, and removes newSale. The variable holding that found line is called lastSale, but FirstOrDefault returns the first match, not the last line, so the name misleads. I rename it to matchingSale. The predicate, the merge arithmetic and the removal stay exactly as they are.

The same clean-up covers the sibling calculators. There, vSaleDiscountRate, discount and paymentAmount all hold the unit price that is handed to ComputeFilished. I rename them to discountPrice, or to giftPrice for the gift line, and rename currSale to sale. Nothing else should move. Existing tests on split-and-merge quantities and amounts should still pass unchanged.